The accounts-payable integration screen, f77GeraIntegracaoCPagar, has no automated checks for three behaviours that matter when it turns payroll into titles. When several payment species are ticked, each species' titles must carry that species' own supplier: a fixed supplier and its name for a global title, or the person's own supplier code for per-person titles. The due date and float shown on the title must follow the species' calendar settings. And if a regeneration of already-processed payroll fails partway, the run must be fully undone: no titles, numbering unchanged, payroll lines left unmarked.

The existing integration tests build a scenario with Cenario, drive the real form, and then query the resulting tables. The last one checks that finProcMovIntFin stays 0 for person 7. The new cases all need the same sequence: open f77GeraIntegracaoCPagar, confirm the opening dialog, select, optionally tick more rows in grEspPg by double-click, choose opRegAlvo, and click cmdGeraCtbl. I will put that in one private helper that takes the target option (0 not yet integrated, 1 already integrated) and a ParamArray of extra grid rows. Copying the form-driving code into each test would make the tests fragile if the form's event names change.

For the supplier case, the base scenario's only species becomes PEN with CodFornecedor F900, and the payroll mapping points at PEN. I then add a second species, SAL. It needs its own chart entries for account 2102, meaning CONTA_ESTRUTURA, CONTA_CONTABIL and GRUPAMENTO_CONTABILIZACAO, so that it actually produces lines. I also insert F900 into FIN_FORNECFIN with a name, deleting it first so the insert cannot collide. Person 7's supplier code comes from SIS_CAMPO_USUARIO field 9901, set with REPLACE to C0007. I assume SAL lands on grid row 2 and tick that row. Whether the row order is guaranteed by the form's query still needs a look. The assertions check the distinct concatenated supplier code and name for PEN and the distinct supplier code for SAL, so a mixed result fails the DISTINCT single-value read instead of passing by accident.

For the due date, I turn on UtilizaCalendario with NroDiasFlout 7, SinalFlout 1 and PagtoTitulo 1. The competence's last day is Sunday 31/03/2024. Subtracting 7 days gives Sunday 24/03, and "Posterga" moves it to Monday 25/03. This is a deliberate edge case: both the base day and the day 7 days earlier fall on a weekend, so a wrong sign or a wrong direction of adjustment lands on a different date. The header should show the float as "7", "-", "P", which I check as one concatenation.

For the rollback, I mark the payroll as already integrated, null the species' Denominacao so generation fails before the species finishes, and run with option 1. I expect exactly the dialogs "Erro" and then "Exclusão Geração Parcial". After that, no MOV_FINANCEIRO_DETALHE rows should exist, finProcMovIntFin for person 7 should be 0, and InicNroSeqTitulo should still be "10". The last check guards against the title counter advancing inside a run that was undone.

One thing I am unsure of: the expectation that a failed regeneration leaves the lines unmarked, rather than restoring them to 1, is what the intended behaviour says, so the test pins that. If the form currently restores the earlier flag, the form needs to change alongside the test. The same goes for supplier selection per species and for the calendar float. I will run these against the form and fix whatever they expose there, not loosen the assertions.

Nothing outside this test class necessarily has to change for the helper itself. The test does rely on BaseTeste.Responde and BaseTeste.Dialogos recording dialogs in order, and on Valor, Executa and Chama behaving as in the earlier tests in the class.